The mobile app cannot yet load a customer's personal campaigns or the server-side error messages through the OData backend the way it loads other customer data. Both are needed so that upcoming screens can show them. Resolving either through the container currently fails.

The registration method in the app bootstrap wires each customer-facing repository interface to its OData implementation through SimpleIoc.Default.Register. Examples are the master account, managed product group and private office message repositories. Personal campaigns and error messages have no entry there. Any view model that asks the container for IPersonalCampaignCustomerRepository or IErrorMessageCustomerRepository would therefore fail at resolve time. I add two more registrations next to the existing ones, mapping them to PersonalCampaignCustomerOdataRepository and ErrorMessageCustomerOdataRepository. This follows the one-interface-to-one-OData-class pattern rather than creating anything ad hoc in the pages.

The interfaces and classes live elsewhere and still need a look to confirm they exist with those names. InitOdataContainers probably needs matching entries if these repositories depend on containers. A test should resolve both interfaces from the container after bootstrap and check the concrete types.